Game-wide settings such as the star-up, promote and level-up hint texts, the per-star XP grants and the same-card XP bonus are read from a fixed global that sits apart from the rest of the loaded game data. When a different data set is loaded, the card improve screen and other screens can end up using settings that do not belong to it. All game-wide settings should come from the currently loaded game data, so every screen reflects the data that is actually in use.

Today CardImprove reads ProtoGlobals directly as a global. It takes PromoteHintText or StarUpHintText for Collection.StarUpHintText, depending on IsMaxLevel and IsMaxStars. It takes LevelUpHintText when the power-up button is shown. It gets ProtoStarLevel from GetStarLevel to compute the XP a fused material grants, and it multiplies that XP by SameCardXPBonus when the material's Proto is the same as CardData.Proto. None of this knows which data set was loaded.

The globals are moving to live with the loaded data, held by RTSData and picked when the data is deserialized. So each of these reads should go through RTSData.ProtoGlobals. I could keep a static ProtoGlobals and have the loader copy values into it, but that leaves two sources of truth. It also keeps the risk of reading stale values before or between loads. Reading through RTSData keeps the owner explicit. The other callers need the same treatment: defense chest costs and rewards, loot effect timing, knockback get-up time, the cooldown widget threshold. Any remaining direct uses across the project still need a search, and I expect the compiler to flag them.

The call sites do the same work as before and only read from a different owner. The XP formula still scales between BaseXPGrant and MaxXPGrant by sublevel. The existing note about a max sublevel of 1 dividing 0 by 0 stays as it is. This change does not touch that path. One thing to check is timing: RTSData.ProtoGlobals has to be set before the card screen can open, or these reads will fail on a null.

A test should load a data set with distinctive hint texts, star levels and a distinctive same-card bonus. It should then check that the improve screen shows the hint text that matches the max-level and max-star state. It should also check that the XP preview uses that data set's grants, with the bonus applied only when the material is the same card.